The Trident fires its projectile at twice the damage it should. In the trident test the projectile reports damage 96, but the intended figure is 48. The item should hit for its intended amount so it is not overtuned.

Today the trident test spawns p, and `show p` shows `buffRobTridentReady x1` and `DisplayTrident(Clone) [Model shown]`. The test then expects exactly one `projectile RobTridentProjectile fired by p at (0.00, 1.00, 0.00)` line, and that line currently reports damage 96. That is exactly double the intended 48. So a factor of two is probably being applied one time too many, perhaps a damage coefficient multiplied onto a value that already includes it. I still need to look at how the projectile's damage is built before I touch it. I will fix the damage at the place it is calculated rather than halving the result afterwards, so other sources that feed the same path stay correct.

The test should pin the fired damage to 48. It should still assert that exactly one trident projectile is fired and that `e` takes some damage during `step 0.5`. Those checks catch the projectile being dropped entirely or spawned twice.